The delivery messages form still shows its prompts through the old message box helper, while the rest of the application is moving to the message box that comes with the ZALDETIA payment gateway library. Until this form follows, it depends on the old library and its dialogs can look and behave differently from other forms. The "select at least one message" warnings and the mark-delivered and delete confirmations should use the same message box as the rest of the application. Their text, buttons, icons and default button should not change.

In DeliveryMessagesForm, every prompt goes through calriLia.Show. Both the mark-delivered and delete handlers count the checked rows. When lIntCheckedCount is 0, they show an information box with OKCancel buttons, ignore the answer and exit. Otherwise they ask a YesNo question with MessageBoxDefaultButton.Button2 and exit when the result equals DialogResult.No. Other forms are switching from calriLia to zaldetiaMsgBox.Show, and at least one swaps its Imports MineVan for Imports ZALDETIAPaymentGateway. So calriLia probably comes from the library being dropped, and this form has to move too.

The least risky fix is a straight swap of the receiver at all four call sites, keeping every argument as it is. That covers the catalog lookups with ids 659, 660 and 661, the hard-coded "Are you sure you want to delete the selected messages?" text, AppState.AppTitle, the button sets, icons and Button2. I do not want to wrap the call in a local helper or switch to the plain WinForms MessageBox here. The other forms call zaldetiaMsgBox.Show directly, and a different path would undo the point of having one shared message box. I also leave the OKCancel-on-a-warning quirk and the uncatalogued delete text alone, because changing them would alter what users see.

I still need to check a few things. This file's Imports may need the same namespace change. zaldetiaMsgBox.Show needs overloads that take these exact argument shapes, especially the five-argument form with a default button. Every remaining calriLia reference in the project has to go before the old import can be removed. A test should confirm four behaviours in both handlers. With nothing checked, a message appears and nothing is changed. The confirmation opens with No as the default. Answering No leaves the grid and data untouched. Answering Yes carries on.